Under Mono, deleting an INI key or a whole section through our short INI helpers fails, because passing Nothing as the key or the value breaks the call. Deletes should work the same way on Mono as they do on .NET Framework.

PutINI is a Declare Ansi binding to WritePrivateProfileStringA. Its key and value parameters are plain ByVal String. The Win32 API reads a null key as "delete the whole section" and a null string as "delete this key", so the C_ShortINI routines probably pass Nothing for those cases. With no explicit attribute, VB marshals ByVal String in a Declare as a VB-style string buffer. .NET Framework turns Nothing into a null pointer there, but Mono's VB string-buffer handling fails on it, so deletes break.

The narrowest fix is to put MarshalAs(UnmanagedType.LPStr) on lpKeyName and lpString. An LPStr Nothing marshals as a plain null pointer, and the Ansi behaviour stays as it is. I'm not rewriting the Declare as a DllImport. I'm also leaving lpApplicationName, lpFileName and the read Declare alone, because they are never Nothing. A comment will say why these two parameters are different. A test under Mono should write a key, delete it with a Nothing value, and check that it is gone. It should then delete a section with a Nothing key and confirm that ordinary writes still round-trip.